The game's clock only picks up the server's time once something first reads it, so this account test has to force a read and wait a frame before checking a game's time left. The clock should follow the server from the moment the program starts, without that nudge.

Right now the test builds a Sandbox and then sets Parse.ParseServer.ClockOffset to two days behind through reflection. Near the end it calls ParseDate.GetDate and runs "wait 1", because the clock is only made on that first read and asks the server for its time on its first frame. Only then does TimeLeft land between 23:59:00 and 23:59:59. That nudge hides the real gap: the game does not sync its clock at startup.

I am creating ParseDate as a root object when the startup scene is built, so it asks the server for its time at program start. That means the offset has to be in place before the host is created. Setting it after construction would come too late for that first request. So Sandbox takes an optional server-clock offset in its constructor and also gets a ServerClock setter that other tests can use in place of raw reflection. This test passes TimeSpan.FromDays(-2) to the constructor and drops the forced read and the wait. It should still pin TimeLeft to just under a day.